KVDT accounting export fails with a null reference when a Schein has no accompanying schein data. The package should still be written, with treatment day and delivery day where present, and omit only the fields that depend on that data.

This method builds a KVDT package. It writes Behandlungstag from container.Schein.CreationDate and then reads scheinData.FK4126 for KostentraegerKennzeichen. When scheinData is null, that read throws. The same happens further down, where the "Wenn UG = Geburt" branch and the logic after it probably read scheinData too. So one Schein without this data stops the whole accounting export. The mandatory fields before that point, and BaudepartmentTag from container.Patient.DayOfDelivery, do not need scheinData and should still be written.

I'll guard the FK4126 call with a null check. After the delivery-day block, I'll return the package early when scheinData is null, so BaudepartmentTag is still written. I prefer this to wrapping every later access in a check, because the code after that point probably depends heavily on scheinData. Callers need to accept a package that has no cost-carrier or schein-specific fields, and that still needs a look. A test should pass a null scheinData both with and without a DayOfDelivery. It should check that nothing throws, that Behandlungstag is present, that BaudepartmentTag appears only when the delivery day is set, and that KostentraegerKennzeichen is absent.